The game window either fails to come up or loses its anti-aliasing on machines where the requested multisampling level has no matching display mode, and the window title "GARDAREN Game - Name TBD" is not reliably shown. Both should work on ordinary hardware.

Right now the constructor sets PreferMultiSampling to true and leaves the sample count to MonoGame. Going by the behaviour we see, the framework then asks for a count of 32, and no visual offers that, so device setup fails or falls back to no multisampling. I'd rather not turn PreferMultiSampling off, since we do want smoothing. Instead I'll hook PreparingDeviceSettings and set the MultiSampleCount in the presentation parameters to 4, which is widely supported. A comment will explain why. It's probably worth checking later whether any other code that resets the device depends on that count.

The constructor also sets Window.Title before the window really exists, so the title can be dropped. I'll move that assignment to Initialize, after base.Initialize(). By then the window is created and LoadContent has run. To test, I'll start the game and check that the title bar shows the string and that edges are anti-aliased without a device creation error.